Review dates (product registration, last review, last recount) are kept once per product, so every store shows the same dates. In practice each store registers, reviews and recounts on its own, and the dates of one store overwrite another's. Each store's product base should carry its own review dates, loaded and saved for that store. Right now a recount at one store hides the fact that another store never did one.

Today the method that builds the per-store product list queries DETNEW..ProdRevisoes by CodProduto only. It takes FirstOrDefault and hangs that same object on every ProdutoBase it creates for each ProdLoja. On save, each store's BProdRevisoes gets CodProduto set and goes to ProdutoSql.Salvar. Because the row is keyed by product alone, the stores share and overwrite one record. The ProdRevisoes class gains CodEmpresa as a second primary key column, so the row becomes per product and store.

In the loader I keep the single query by CodProduto but return the whole list. For each loja I pick the entry whose CodEmpresa matches loja.CodEmpresa. That is one round-trip instead of one per store, and it mirrors how ProdLoja is already fetched. A store with no row gets null BProdRevisoes, which the save path already skips because of its null check. On save I stamp CodEmpresa from loja.BProdLoja.CodEmpresa next to CodProduto. Then a revisions object built in the UI, or copied between stores, always lands on the right key and never rewrites another store's row.

The table itself probably needs the CodEmpresa column and a composite key. Existing rows will need a migration, likely copied to each store, and that still needs checking. I should also search for any other reader of ProdRevisoes that assumes one row per product. A test should load a product with two stores holding different dates and confirm that each ProdutoBase gets its own dates. It should also confirm that saving one store leaves the other store's row unchanged, and that a store with no row ends up with null.